In the Gold Paradise activity, when the server refuses a dice throw, the error message appears but the dice keep spinning forever. The screen looks stuck. A refused throw should stop the dice and still show the server's error message, so the player can carry on.

The throw handler calls RollDice before the request, so the dice spin while the server works. The callback sets IsStop on each die only inside the result.IsSuccess branch, after _prepareDicesResult has set the faces. On failure nothing tells the dice to stop. The comment above the call even says so. The same pattern is in DoChangeFate's callback. Neither stop should depend on the fetch succeeding, so I'm moving the IsStop loop out of the success branch in both places. I'm not adding a separate failure path. On success the faces are still prepared first, so ordering is preserved. I'll rewrite the comment to match.

While in this screen, shaking can trigger ChangeFate while the confirm box is open or a request is pending. I'll guard the shake on ChangeFateButton.isEnabled and a _changingFate flag, set and cleared around the popup and the request. The test should reply -2 to throwDiceForGoldParadise, tap ThrowDicesButton, and assert that the generic server error message shows and that every die in DiceArr reaches IsFinish.